Several scripts use throwaway local names like tmp, temp and movementHem that say nothing about what the variable holds. Readers have to trace each assignment to follow the logic. These locals should get descriptive names, with behaviour left exactly as it is.

In GameManager, getTip copies currentTip into a local called tmp, clears currentTip to string.Empty and returns the copy. allowNavArea looks up a VRTK.VRTK_BasicTeleport in the parents of Camera.main, holds it in movementHem, and calls allowArea(name) on it when it exists. The name movementHem is unclear and tells the reader nothing, even though the value is simply the teleport component. I am renaming tmp to tip and movementHem to teleport so each name matches its content. The control flow, the null check and the calls stay exactly as they are.

The same vague naming shows up elsewhere. teleportingDoor climbs from the user's object to the rig, so its local becomes toMove. LaserPointer's local becomes player and ItemExchange's becomes interactable. These are local renames only, so no public surface changes and no callers need updating. The compiler will catch any missed reference.